When the server answers a web request with a nonzero "error", nobody is told. The success event and callback are skipped, and the fail callback never fires. Callers end up waiting forever. Every form of RequestData should hand the server error code to its fail callback, and loading should still end.

Right now each request path parses the reply once for eventWebRequestSuccess and again for the callbacks. The callback block only runs when callback_success is non-null. On a nonzero json["error"] it just writes to Debug.Log, so callback_fail is never reached for server-side errors. That block is repeated in three places, one per RequestData shape, so all three need the same change. I'll enter the block when either callback is present. On an error I'll call callback_fail with reqid and the error text, and only call callback_success on the non-error branch, guarding it since it may now be null. The event stays as it is and still skips errors. I'm not moving the fail call into the event block, because that block runs only when a listener exists.

The existing test currently asserts that errors reach no one. I'll rewrite it to cover all three forms: an int id, a string id, and the form with a null id and only a fail callback. Each call should report fail with the code and still toggle loading on and off. I'll also switch the test's reply to a numeric error. The quoted "3" would otherwise come back from ToString with its quotes.